The Compare Shares window does not reliably update the main window's status bar. When a user expands a domain, server or scan-server node, it should show "Searching shares…" or "Searching servers…" on the main form's status label while the lookup runs, then clear it afterwards. Every node-expansion path in this form should write to the same running main window.

When a "server" or "scanserver" node still holds its "#SHARE#" or "#USER_NAME#" placeholder, the code removes the placeholders and sets MainForm.msg.Text to a searching message. It then calls ProcessManualUserServerInput, pumps Application.DoEvents, and clears the text. The problem is that bare MainForm inside this form's namespace probably binds to the form type, not to an instance, while msg is an instance member. So the reference either does not resolve or does not reliably reach the window the user sees. Writing My.Forms.MainForm makes it explicit that I want the application's default instance.

Passing a status callback or a MainForm reference into frmCompareShares would be cleaner. But the rest of the form already depends on the default-instance pattern, so going through My.Forms is the smallest consistent fix. The same bare reference appears in every partial file of frmCompareShares: the domain "torch" expansion, the enumeration dialog path, the check and click handlers, and the server and scan-server branches. All of them need the same change, or the build stays inconsistent. I still need to check that the main window is actually shown through its default instance and not created with New. If it is created with New, My.Forms would produce a second hidden form and the text would go nowhere. A test should expand a server node and a scan-server node, then confirm that the visible main form's msg label shows the message during the lookup and is empty afterwards.